When I boot an edition in the headless harness and tap Play, the game scene does not come up in a usable state. There is no quest system in the scene, and the animals have no roster data: no shop slot, no edition membership, no quest. The shop also charges for the two starter animals, which should be free. I want Play to reach the game cleanly from a save past the tutorial, with a kill quest chosen and shown. It should also work from a fresh tutorial save, with no exceptions either way, so the menu-to-game path can be tested end to end.

Today the menu scene prices every shop slot from 0 to 59 at 10 Sungas, so the starter animals cost money like everything else. The game scene adds a `DinosaurMainLoop` but never fills it in, and there is no `Quest` object at all. Each animal controller is added, and only its edition flag (the `kind` field, when present) is set. Nothing tells the main loop which slots hold which animals, which editions they belong to, or which quest goes with them. Nothing tells an animal its own number. Once the game scene loads after Play, code that picks a quest, looks up unlocked animals or reads an animal's slot probably finds empty arrays or zeroes everywhere, and throws or shows nothing.

The roster has to match the game's numbering, and that numbering is not just the index in `Animals`. Shop slots 6 and 17 are the jeep and the bike, so the animals occupy 0 to 5 and then 7 to 12. I'll keep that mapping in one public table in the same order as `Animals`, so tests can reuse it. Numbering by list index would shift every animal from the seventh one on onto the wrong slot.

For each animal I'll mark its slot in `IsDinosaur`, `IsSafari`, `IsIceAge` and `IsTrophyHunt` together. A slot belongs to every edition, and that is simpler than deriving membership from `kind`. I'll set `AnimalsQuestUnlocked[slot]` to slot plus one and put the type name into `Animal_Quest_Name_Str` at that quest number. I also need to hand the slot to the script's `AnimalShopNo` and `AnimalNo` fields. Not every controller declares both, so I'll go through the same field-existence check already used for `kind` rather than special-casing types. I'll size `AnimalsQuestUnlocked` to 63 and set `MapAreaMax` to 31. `IsDinosaur` and the other arrays, plus the `Quest` arrays, I'm assuming are already allocated to a sufficient length; that still needs a look. The `Quest` object also needs award ranges for quest levels 1 to 5, at 5k minimum and 10k maximum, so a reward roll has a non-empty range.

In the menu, the pricing loop will start at slot 2, leaving slots 0 and 1 at the default of zero. That way the two starter animals read as free.

Edge cases: the slot table must have exactly one entry per type in `Animals`. Adding a controller without extending the table will throw an index error while the scene is built, which is at least loud. The highest quest number written is 13, well inside the 63-entry array. The `Quest` object goes in before the animal loop so that it exists when names are assigned. The Pteradactyl and Insect spawn-transform setup after the loop stays as it is.

A test should boot an edition with a TutorialNo, set Sungas, XP and health in prefs, tap Play, and wait. It should then check three things: the edition's scene was loaded, the menu is hidden, and the HUD labels match the prefs. Finally, with `Tutorial` true exactly when TutorialNo is below 1, the quest title is empty in the tutorial and reads "Quest : Kill" otherwise, with no exceptions raised. Covering DinoSafariGame at 0 and Safari2Game at 5 exercises both branches across two editions.